The check for whether a column is full-text indexed reads a cache that is shared across requests. It can fail or misbehave when several threads query at the same time. The read should be reliable under concurrent use, without changing how indexed, unindexed or unknown columns are reported.

Today the code lower-cases the table and column names, then calls FullTextInfo.ContainsKey(tn) and afterwards indexes FullTextInfo[tn], with no synchronization at all. FullTextInfo is a cache that is probably shared and filled lazily elsewhere. If another thread writes to it at the same moment, the Dictionary can throw or corrupt its state. The two separate lookups also leave a window between the check and the read. I want one TryGetValue done inside a lock on FullTextInfo, with the result copied into locals, so the lookup is both atomic and consistent.

I could hold the lock across the whole method, but the FirstOrDefault scan over the cached list and the logging do not need it. Keeping the critical section small avoids contention. This only helps if every writer to FullTextInfo locks the same object, so the places that populate the cache still need a look. Switching to ConcurrentDictionary is another option, but it would change the field's type for every user. A test should hit the method from many threads while the cache is being filled and check that nothing throws. It should also check that a cached table missing the column is still reported as not indexed.